Our WPF controls write their own dependency properties back through a tangle of DependencyPropertyHelper calls: SetPropertyValue, SetValue, UpdateValue and WritePersistentPropertyEx. Each takes a different PropertyUpdateMode (UpdateSource, Current, CurrentValue, Initial, Changed, Persistent, Default, SetCurrentValue), and nothing makes clear which modes keep an existing binding. In the COM port selector, the selected port and its "missing" flag should update the way the other controls are moving to. They must not replace a TwoWay binding with a local value.

Right now the COM port control writes COMPortProperty in three places. One is after the port list is refreshed, when the chosen port is no longer the current value. The other two are the two setters that forward a port value as a string. After the refresh it also writes COMPortIsMissingProperty. That flag is computed with a case-insensitive comparison of the raw port name against the entries in _COMPorts, and a null or empty port is never treated as missing. All of these writes go through DependencyPropertyHelper.SetPropertyValue with PropertyUpdateMode.UpdateSource. Across the codebase that helper family is called with about eight different mode names. The comments around three of those calls show the intent there is the same: set the current value so a binding stays in place instead of being overwritten by a local value.

So rather than picking which legacy mode fits best, I'm moving every one of these call sites to BindingTarget.SetValueOrBind with SetValueOptions.Current, from VelmeNex.WPF.Basics. This file needs that namespace to resolve. I still need to check whether it is already imported or has to be added, as the sibling files do.

One thing I'm not sure of is whether Current pushes the value to the source the way UpdateSource explicitly did. That needs a look, because the MCU editor's comment relies on the source seeing every edit. The COMPortText PropertyChanged notifications stay as they are.

A test should bind COMPort and COMPortIsMissing TwoWay, then check three things:
- The bindings survive a port-list refresh and a write through either setter.
- The bound source receives the new port value.
- The missing flag is true only for a non-empty port that is absent from the list, with letter case ignored.